There is no test today for buying a shop item that costs more premium currency than the player holds. The purchase should be refused with the not-enough-premium error, the balance should stay the same, and no items should be granted. This guards against charging or granting on failure.

The shared tests check purchase flows, but none covers a player whose premium balance is too small for the item's price. I want a test that states the refusal contract. It builds the params with TestGame.CreateParams, creates a user on TestTimelines, and grants 60 premium through PremiumModule.AddForFree. It then runs BuyItemCmd for "Shield_Bought" with Count 3. I am assuming the configured price of three shields is above 60. I still need to check that in the test params, because otherwise the test passes or fails for the wrong reason.

Checking only the ErrorCode is not enough. A handler could deduct currency or add items before it notices the shortfall. So the test also asserts that Total is still 60 and that GetItemCount for "Shield_Bought" is 0. Buying several items at once covers the case where each item alone might fit the balance but the full count does not.